After moving the booking history grid to MudBlazor 7, its column filter popups stop working. The grid now passes each column's filter template a filter context, but our templates still expect to receive the column itself. The commission, subject, address and commission-address columns also read through navigations that are null on rows without a commission or address, so those rows have no value and can break sorting or filtering. The filter popups should open and work again, and rows that lack a commission or address should show an empty cell and stay sortable and filterable.

Right now the generic column helper hands a RenderFragment<Column<TransactionItem>> to "FilterTemplate". It is built from ColumnFilterTemplate(owner).Invoke. The cost-centre column and the user search column do the same through ColumnNodeFragment and SearchColumnClosure. MudBlazor 7 types that parameter as a fragment over FilterContext<TransactionItem>, so the attribute no longer fits. All of these templates draw their UI from the column, so I won't rewrite them. I'll add one small helper, Histories.ColumnFilter, that takes the existing column template and returns a context-based fragment. It calls the template with context.FilterDefinition.Column. That keeps the change at each call site to a single wrap, and the sequence numbering in the builders stays the same. The comments there depend on next and a + 1 being the next free sequence, so the wrap must not add any frames.

The property columns are the second problem. Commission caption and subject use x => x.CommissionNrNavigation.X. Address caption and commission address use x => x.AddressNrNavigation.X. The comments in the code already note that a row with no commission or address has no value unless the grid handles the null. PropertyColumn compiles the expression and uses it for display, sort and filter. A null navigation then either throws or depends on how the grid happens to cope. I'd rather not make the grid guess. The part indicator elsewhere already reads through PartOrDefault, so I'll follow that pattern with CommissionNavigationOrDefault and AddressNavigationOrDefault. These probably return an empty instance when the navigation is missing, so the expression always reaches a string. I still need to confirm those members exist on TransactionItem, or add them beside PartOrDefault. I also need to check that their empty instance gives empty or null strings and not some placeholder text.

An inline null check inside the expression is the other option. It would be repeated in four places, and nested conditionals are harder to read in a quotation-style expression. A shared accessor keeps the four columns consistent. The caption and commission-address columns share the address navigation, so they need to behave the same way.

Tests should check three things. First, every column that sets a FilterTemplate renders its filter content under MudBlazor 7, and the column the template receives is the one it belongs to. Second, a TransactionItem with no commission and no address shows empty cells in the four affected columns, and sorting or filtering on them does not throw. Third, sequence numbers still rise within each column: for example, index 10 gives 10, 11, 12 and returns 13, as the comment states.